Test method names across the test projects mix conventions. Some are PascalCase with underscore-separated segments, and some are plain run-together PascalCase. They should all use one readable lowercase snake_case sentence style, so test reports read consistently and new tests follow a single obvious pattern.

The lifecycle tests in EditorAppLifecycleTests use names like Startup_RunsEachStepInOrder_WarmStartOnlyWithPrepareLaunch, which is PascalCase split by underscores. The sibling suites, ControlStartupTests and ControlCaptureRequestTests, use fully run-together names such as PrimaryStartupRunsEveryStepInOrder. Nothing is broken. The problem is inconsistency, and long run-together names are hard to scan in test output. I'm settling on a sentence-style name: a capitalised first word, then lowercase words joined by underscores, e.g. Startup_failure_shuts_down_with_minus_one_even_when_logging_throws.

Only the identifiers change. The attributes, bodies and assertions stay as they are, so behaviour is untouched and no new test is needed. What matters is that the renamed methods still compile and are discovered by xUnit through their [Fact] attributes. I also need to check that nothing refers to these names as strings, for example a filter in CI scripts or a traits file, and update any such reference. The same rename should reach the other test files in the projects so the convention really is uniform.